When libarchive is not available, reading a .zst archive or creating a tar.zst archive can still go down the native zstd path, because only the NativeZstd flag is checked. Both should fall back to the managed ZstdSharp handling unless libarchive is actually loaded and supports zstd.

Today `Readable` returns the original path untouched whenever `LA.NativeZstd` is true. Otherwise it decompresses a .zst file into a temp dir, to "data" or "data.tar" depending on `Formats.IsSingleCompressed`. The create path does the same check: `managedZst` is set only when `LA.NativeZstd` is false. So both decisions trust `NativeZstd` without first asking whether libarchive is loaded at all. How `NativeZstd` gets its value still needs a look. If it can be true while `LA.Available` is false, we hand a raw .zst to a reader that isn't there, or skip writing the plain tar for ZstdSharp to compress.

I'll gate both spots on `LA.Available && LA.NativeZstd`. In `Readable` I'll also check `IsZst` first, so non-zstd paths return early as before. I'm keeping this as a guard at the two call sites rather than changing what `NativeZstd` means, since other callers may read it. A test should probably force libarchive off and check that a .zst round-trips through the managed path, both reading and creating tar.zst.